In an online match, when the host's block steps onto a base, the host ends the game but the guest never does. The guest is left waiting for a win that never arrives. The guest should reach the game-over scene on its own, with the right winner recorded.

Today the host's round coroutine in MapManager calls Advance and, if a block has reached a base, calls gm.Win and yields out. It sends nothing to the other side. On the guest, a "spawn" transfer with index 1 calls Advance but ignores what it returns, so a block reaching a base there ends nothing. The current test hides this by calling GM.Win by hand.

My fix is for the host to send an empty row with index 1 before it calls Win. The guest then takes the same final step. Its handler checks whether Advance reached a base, and if so calls its own Win with the opposite camp and returns before spawning. I prefer this to a new "win" message because the transfer path and the mirroring already exist. I will pull the online send into one helper so the normal rows and this final row share it.

The test should drive the guest only through host transfers. It spawns a red Block at y 3, waits until map.Items(Camp.Red) is non-empty, then sends an empty index-1 row. It expects Network_GameOver with Camp.Blue as the winner.